The Ferium download in FeriumService has the release version written directly into the URL, separately from the version the service tracks elsewhere. When someone bumps the version and its hash, the download still fetches the old release and the hash check fails. The download URL should follow the service's declared Ferium version.

FeriumService downloads the ferium-windows-msvc.zip archive through an HttpClient. The URL has the release tag v4.7.1 written into it. The downloaded file is then checked against ArchiveHash, and a mismatch throws InvalidDataException. The class already has a ToolVersion value. Updating ToolVersion and ArchiveHash together would not change the URL, so the service would fetch the old archive, compare it with the new hash and fail. I want the URL to interpolate ToolVersion so the version, URL and hash come from one place. MinecraftSetupService also writes v4.7.1 directly into its own Ferium download URL, beside its FeriumVersion, so the two call sites follow the same pattern.

ToolVersion probably holds "4.7.1" without the leading "v", since the tag prefix stays in the literal. That needs a quick check, or the URL becomes "vv4.7.1" or points at a different release. Whether FeriumService and MinecraftSetupService could share a single version constant also needs a look. A test should pin the built URL for the current ToolVersion to the exact tag path used before.